The club create box asks a player to name a new club and press OK, but it never says what founding the club costs, so players commit money blind. The box should state the found cost in cash and gold before OK. It should say so only when creating, not when editing an existing club.

At present, the state switch in ClubCreateBoxUI fills the name, description and nation labels from setInfo.clubBase and nothing else. The cost of founding lives in ClubDefineTBL under Found_Cash and Found_Gold, and the box never reads it. I am adding a serialized UILabel, label_Cost. It is active only when the next state is State.Create, because the same box probably serves editing, where no charge applies. Its text nests the cash amount in string 901061 and the gold amount in 901062, both formatted through GetMoneyText and cast to long. The pair, joined by a space, goes into 970335. Reading the table directly keeps the label tied to the same values the charge uses, so I do not hard-code any amount.

The label also needs wiring in the prefab. On the protocol side, a NOT_ENOUGH_MONEY reply should show message 981028 instead of the generic report. Tests should pin down three things. The exact label text must appear. A team one cash short of the cost must be refused with 981028 and keep its money. A funded create must deduct exactly the cash and gold.